The method on ShapeBox that returns the horizontal midpoint of a range has an opaque name, O5Mw. Readers of the series-parallel shape and routing code can't tell what it computes without digging in. It should have a self-describing name so that centering and routing logic reads clearly.

When the upper or lower node shape is placed, this code shifts it horizontally by the difference between a value read from the middle shape's bounds and the same value read from its own bounds. The existing comment says this centers the shape on the middle one, so O5Mw must return the horizontal center of a ShapeBox. The routing classes AWWb and TWW4 also store its result in a local called center. The name itself says nothing about that. Next to GetLeft and GetRight it stands out, and I have to infer its meaning from how it is used.

I'm renaming it to GetCenterX, which fits the existing Get* accessors and states the axis explicitly. This is a pure rename, so behavior doesn't change. Every call site needs updating together: the two shifts in this file, plus AWWb and TWW4, and probably others I should search for. The compiler will catch any I miss. Existing layout tests should pass unchanged. A small test that GetCenterX returns the midpoint of left and right would be worth adding.